Several match tests each set up the same delivery by hand: a ball released on off stump, stepped forward until it reaches the batsman, then struck with a chosen direction, elevation and bat speed. The copies can drift apart and are tedious to read. Tests should be able to ask for "a ball hit at the crease" in one line, so each test shows only what differs.

Today MatchSidesTests and MatchRulesTests both repeat the same steps. They set gm.MarkerPos to (-9.3, 0, 5) and call ReleaseTheBall from (-10, 2, -12). They step frames, up to 60, until the ball's z is within 0.5 of BattingStumps.z. Then they set InGameManager.Instance.PreviousDirection, AngleOfElevationFromBat and BatSpeed, and switch the ball to BAT_HIT. Only the direction, elevation and speed differ: Right/35/19 for the catch test and Right/3/20 for the running test. I'll move these steps into a static helper in the Stadium test class, which already holds the pitch geometry like BattingStumps. It takes the three varying values and returns the BallMovement, because the callers keep stepping frames and checking state afterwards.

I'm keeping the marker, release point and 60-frame cap exactly as they are, so the tests behave the same as before. The helper doesn't advance any frames after the hit. Callers still decide how long to run and what to assert. Each caller drops its inline setup and calls the helper. The caught-by-fielder assertion and the RUN-button assertions still need to pass unchanged, and they are the check.